The xUnit test methods in PartsTests all start with a running number, such as J11_ through J23_. RoundTests does the same with J1_ through J10_. These prefixes say nothing about behaviour and make the test list noisy. They also tie each test to a place in a sequence that no one keeps up, so any test added or removed in the middle leaves the numbering wrong. I want every test named only by the behaviour it checks, in both test classes. The bodies and assertions stay as they are, so the suite keeps testing exactly what it tests today.

Today every [Fact] in PartsTests carries a prefix of the form J<number>_, from J11 through J23. Each prefix is followed by a descriptive phrase, such as SoundButtonFlipsTheLabelAndTheSetting or GameFitsTheSmallerSideOfTheView. RoundTests runs the same scheme from J1 to J10. The numbering spans both classes, which suggests it once tracked a single checklist. The tests themselves do not depend on it. xUnit does not run facts in name order by default, and nothing in these bodies refers to the prefix.

The descriptive part of each name already says what the test pins down. So the prefix adds only a fragile ordering. It breaks as soon as a test is inserted, and it makes the names in a runner's output harder to scan. The fix is to remove the J<n>_ part and keep the rest of each name exactly as it is.

I could renumber the tests, or move the order into a trait or a custom orderer. That would keep something nobody relies on and would add machinery. I could also rewrite the names more freely, but keeping the existing phrase word for word makes the change purely mechanical and easy to review. The method bodies, including the Run(...) scripts, the Get<T> and Find lookups, and the assertions, stay untouched.

I need to check that no two stripped names collide within a class, and they do not. I also need to check that no name becomes invalid. Names like LogOverlayShowsNewestFirstAndCutsPast5000 and CirclePulsesToPoint95AndBack now start with a letter rather than J, so they remain valid C# identifiers. Anything outside the source that filters tests by fully qualified name will stop matching. That includes CI filters, run settings, saved playlists, or docs listing "J17" and the like. These probably exist only informally, but I should search the project for "J1" through "J23" patterns before calling this done.

RoundTests has to change in the same way. Otherwise the suite ends up half numbered and half not, and the remaining J1–J10 would still suggest an ordering across both classes. Its helpers, such as Faces(), are not test names and stay as they are. The shared Play base class is unaffected, because only method names change.

No new test is needed, since behaviour is unchanged. The check is that the suite discovers the same number of facts in each class as before and that they all pass as they did. A quick listing of discovered tests should show the bare descriptive names with no leftover prefixes.